The "apply to all in genealogy" flag on the main input is never actually read, so it always behaves as 0. Also, any non-zero value, including a legitimate 1, would be rejected as invalid. The flag should be read from the input row, accept 0 or 1, and report the invalid-flag message otherwise.

Right now the code calls Int32.TryParse on oDsInput.Tables["INPUT_MAIN"].ToString(). That is the table object's string form, not a cell value, so the parse most likely fails and iApplyToAllInGenealogy ends up 0. The user's choice is lost, and the InvalidApplyToAllInGenealogyFlag message never fires. The check is also wrong on its face: it flags every non-zero value, which would reject 1, the value that turns the option on. I'll read the flag from the first row of INPUT_MAIN by its column. I'll change the check to reject anything other than 0 or 1 and keep the existing message and the storeRowInDictionary = false path.

The column name "APPLY_TO _ALL_IN_GENEALOGY" has an embedded space. I still need to check it against whatever builds the input schema. Rows[0] assumes at least one row, and an empty table would throw. A blank, DBNull or non-numeric value parses to 0 and is accepted silently. Tests should cover 0 and 1 being accepted, 2 and -1 being rejected with the message, and the value really coming from the row.